The process-state enum carries several alternative names for the same states, and code that resumes processes after a restart, and ranks them for reporting, still refers to those alternative names. The duplicate names are meant to go, so every caller should refer to each state by its one proper name. Resume and reporting behaviour must stay exactly as it is now.

In the report handler, `ResumeProcessStates` lists the states treated as resumable: `ExternallyProcessing`, `Pending`, `RestartPending`, `SendToErrorPending`, `ResumePending`, `Reprocess`, `ProcessedDelete`, `ExternallyCancel` and `ExternallySuspend`. The selection code gives `Category` 1 to processes in `Reprocess`, `ProcessedDelete`, `ExternallyCancel` or `ExternallySuspend`, and 0 to all others. Most of these names are probably aliases that resolve to members such as `Validating`, `WorkflowPending`, `UnfinishedImport`, `ReprocessPending`, `DeletionPending`, `ExternalCancellationPending` and `ExternalSuspendedPending`. Once the aliases are removed, as is being done in the `ActivityStates` and `ActivityTypes` enums, this code will not compile.

I am switching each reference to the member the alias stands for. I am not redesigning the state sets, because nothing about resume behaviour should change. The Importer has its own copy of the same resume list passed to `ResumeInternalProcessing`, and it has to move in step. The two lists still need to match item for item afterwards.

A test should check two things. First, the resume set holds the same underlying values as before. Second, the four reprocess, deletion, cancellation and suspension states still get category 1, and every other state gets 0. Any other code that uses the old `ProcessStates` names still needs a look.